This view model's usings pull in two types called `Device`: the framework one and the one from Xamarin.Forms. That makes the name ambiguous or misleading. The venue navigation prompt must clearly call the framework's dialog service. It should behave exactly as it does now.

The file imports both `Skeleton.Mobile.Framework.Device` and `Xamarin.Forms`. Both namespaces expose a `Device` type. So the bare `Device.Instance.Dialogs.ShowDialog` call in the venue navigation prompt depends on how the compiler resolves the name, and readers have to guess which type is meant. Other files in this cleanup are dropping usings they don't need. I'll do the same here: remove the framework `Device` namespace import and qualify the one call that needs it as `Framework.Device.Device.Instance`. Inside `Skeleton.Mobile.Fenrilor.ViewModels`, that partial name should resolve to `Skeleton.Mobile.Framework`.

The other option is to keep the import and add a using alias. But an alias would still leave bare `Device` uses in the file ambiguous, and any of those probably mean the Xamarin one. I'll keep `Framework.Device.Tools`, which `DialogResult` probably still needs. I still need to check for any other bare `Device` reference in the file that relied on the removed namespace. The dialog title, message, buttons and the positive-result branch stay the same. A build plus a manual run of the venue prompt should confirm it.